The dock layout's members have opaque one-letter names (z, m, p, x, c, A), so code in the image viewer host and the main form that reads the active panel or opens content is hard to follow. Callers should use descriptive names that say what each member does, without changing behaviour.

Today GetImageItem in ImageViewerHost reads dockLayout.z and casts it with as to ImageItem, so a null or non-ImageItem value comes back as null. When no image panel is active, the host creates one with a default caption and the theme background and hands it to dockLayout.m. The names hide intent: z is really the active content and m opens an item. The comments repeat those letters, so they explain nothing. I'm renaming at the call sites to ActiveContent and Open and updating the comments to match. Logic stays the same: the as-cast, the null check and the panel creation order are unchanged.

The dock layout type itself has to expose these names. MainForm also has to move to them, along with its handler registration, message filters and SelectionEventArgs accessor, or the build breaks. Any other users of the old members still need a look. A test should check that GetImageItem returns null when the active content is missing or isn't an ImageItem, and that exactly one panel is opened on demand.